The manifest report test for SCN-R1 is fragile because it assumes the report title is the last text the dialog helper captures. If any other dialog text comes after it, the test fails even though the report is correct. Make the check independent of capture order.

The test clicks MFTReport_ItemClick, picks SCN-R1, cancels, and gets back the captured dialog texts from UiHelper.Answer as a list. It then requires "Manifest Report SCN-R1" to appear inside aText.Last(). That ties the check to ordering: the title has to sit in the final captured entry. If Answer also captures something after the report window, such as a follow-up prompt when Cancel is returned, the test breaks for reasons unrelated to the report.

My fix is to assert over the whole collection and require that some entry starts with "Manifest Report SCN-R1". I use StartsWith rather than equality so a trailing suffix on the title is still accepted. I don't use a plain substring search on the joined text, because that could match the SCN number in some other dialog. The Totals assertion is separate and stays as it is.